Several customer-specific helper methods in R_FI_DOCU_HELPER have opaque names, such as fenvara전용 and dranezo. From the name alone, nobody can tell which client each one serves. We want these helpers, and their related DataTable properties, named after the actual customers so maintainers can find and reason about them.

In this file, the helper fenvara전용 builds a DataTable keyed on NO_DOCU and debit/credit columns, and dranezo produces a distinct projection of dtSourceDocu. Both names are meaningless to a reader. Across the partial class, the same pattern repeats: ixverel전용, evridor, cysavo, dorlevik and many others. Some XML doc comments still echo the opaque names. I am renaming these two to the customer names they serve, 경기평택항만공사전용 and 에어릭스, to match the sibling renames elsewhere in the helper. This is a pure identifier rename, and the bodies stay identical.

The renaming is consistent with the rest of the class, which already uses Korean customer names such as Dt건양차대변. A lookup table or attribute would add indirection for no gain. The risk is callers: every form or report that invokes these internal methods must be updated in the same change, or the build breaks. Since the methods are internal, the search is limited to this assembly. No behaviour test is needed beyond a clean compile. An output check for each customer report would confirm nothing else moved.